The RFC download and MIB extraction step is unreliable. If the word "DEFINITIONS" appears in ordinary prose before a real MIB module, every module after it in that RFC is skipped. Scanning for "BEGIN" can crash near the end of a file. Indentation on extracted lines can come out wrong. The download client is never released. Extraction should find every module in each RFC and finish cleanly.

When `DownloadAndExtract` walks the DEFINITIONS hits, it asks `SearchForBEGIN` for a BEGIN within 128 characters. If none is found, it breaks out of the loop. So one prose mention of "DEFINITIONS" ends the scan for the whole file. Instead I will look for the next "DEFINITIONS" after `idx + 11` and continue. The `idx > 0` condition already ends the loop when `IndexOf` returns -1.

The BEGIN search loop has a bounds bug. It sets `Start` to `i + 5` but reduces `Len` only by `i - Start`. That means `Start + Len` grows by five on every pass. Eventually `IndexOf` can be handed a range past the end of the buffer and throw. Subtracting `i + 5 - Start` keeps the window fixed.

The space-counting loop on `idt` has a separate problem. Nothing visible resets `idt` before it counts, so it probably keeps the count from an earlier line. I will reset it right there.

I will also wrap the `WebClient` in a using block so it is disposed after the loop.

Tests should cover three cases. First, an RFC where "DEFINITIONS" appears in prose before a real module, and the module must still be extracted. Second, a buffer with several "BEGIN" matches near its end, where the search must not throw. Third, consecutive lines with different indentation, where each line must get its own count.